The automatic reassignment of controller slots can produce plans that the native input route refuses to apply. With one pad on slot 0 and keyboard plus controller, player 2 gets moved onto player 1's slot. With two controllers and slot 0 unplugged, player 1 leaves slot 0 and player 2 is left stranded. Refresh should only ever produce assignments that the route built from an assignment accepts, so a reconnect never leaves the user with an unusable plan.

Today Refresh runs each player through the local Replace helper. A player whose slot is neither connected nor reserved in SteamMask moves to the lowest connected slot that the other players don't use. Slot 0 gets no special treatment. With two controllers, player 1 moves off slot 0 whenever it is neither connected nor reserved and a connected slot is free. That takes the free slot player 2 needed, so in the case of player 1 on 0, player 2 on 2 and only slot 1 connected, player 1 ends on 1 and player 2 stays stuck on 2. In the default one-controller plan, player 2's exclusion list holds only player 3, so slot 0 is a candidate and player 2 can land there. I take these to be the routes NativeInputRoute.FromAssignment rejects. I want to confirm that against its checks before relying on it.

I'll bring Refresh in line with that acceptance rule rather than loosen the route. I'll leave player 1 alone with two controllers when it already sits on slot 0. I'll also pass 0 as an extra excluded slot when reassigning players 2 and 3, so nobody is moved onto slot 0. Replace's other-slots parameter probably already takes a variable count, but I need to check that it accepts the extra value. A player whose slot is still connected or reserved keeps it, as before. I'll update the doc comment to state the slot-0 rule. The tests should assert the route's Secondary for both scenarios: 1 for the default plan refreshed with only slot 0 connected, and 1 for the two-controller plan refreshed with only slot 1 connected.